The documents grid control only accepts rows of one document type through its refresh event. The 026 screens return ObreTia.Data documents, but the 048 screens return ObreTia.CoreBusinessLibrary documents, so they cannot fill the grid. The grid should accept and show rows from either library.

Today `OnOpenRefreshDataHandler` returns `IEnumerable<IBaseDocument>`. That ties every subscriber to whichever library's `IBaseDocument` this file resolves, and the other family of screens has no way to hand its rows in. I could add a shared interface both libraries implement, wrap one side in adapters, or declare a second event. Each of those means touching both libraries, or splitting how the host supplies rows. Because `IEnumerable<T>` is covariant, typing the return as `IEnumerable<object>` lets both document lists convert without copying. The edge case is value-type rows, which would not convert, though documents are probably reference types. The documented behaviour stays the same: with several handlers, `Invoke` still yields only the last list.

What still needs a look is code inside the control that consumes the returned list. Anything that casts rows to `IBaseDocument` or reads its members directly has to work on plain objects, likely through data binding or reflection. The same check applies to the columns the grid builds. Existing handlers that return `IEnumerable<IBaseDocument>` should probably still bind by return-type covariance, but I will confirm that lambdas and method groups in both 026 and 048 compile. A test should raise the refresh once with each library's documents and check that the grid shows the rows. It should also cover an empty list and a handler returning null.